In the generated Fakes stubs for OxyPlot's WPF controls (StubBarSeriesBase among them), each overridden hook hands its instance observer a delegate meant to identify the member that was called. At present that delegate points back at the stub's own override. An observer that compares it against the inherited member sees the wrong method, and one that invokes it runs the whole stub again, including the observer report and any replacement. The delegate should identify the inherited member, and invoking it should run only the inherited code. The same fix is needed in every affected stub.

Every override in this stub follows the same shape. It reads the instance observer, and if one is attached it builds a delegate from a method group, calls observer.Enter with a declaring type such as ItemsControl, UIElement or Control, and then chooses between the replacement hook and the base call. Right now the method group is written as this.OnItemTemplateChanged, this.OnKeyDown, this.OnMouseEnter and so on. These members are virtual and this stub overrides them, so binding through this takes the virtual slot. The delegate therefore targets the stub's own override, not the member named by the type passed to Enter.

That produces two problems. First, the delegate's method disagrees with the type the observer is given. Enter is told the call belongs to ItemsControl or UIElement, but the delegate it receives names the stub's method. An observer that matches calls by method will not line up with the declared type. Second, if an observer calls the delegate it was given, perhaps to replay or forward the call, it re-enters the override. The observer fires again, and the replacement or base path runs again. An observer that always forwards would recurse without end. The comments in a sibling stub already describe this as "the whole sequence runs again", which is the wrong behaviour.

The fix is to bind each method group through base instead of this. A base-qualified method group makes a non-virtual delegate to the inherited implementation, so it names the member the observer is told about. Invoking it runs only the inherited code and does not come back through the stub. I considered handing the observer the replacement delegate instead. I rejected that because the comments say the observer should learn which member was called, not which replacement ran, and the replacement may be null. Building a MethodInfo by reflection would also identify the member, but it would not give the observer a typed delegate it can call. Base binding is the smallest change that fixes both the identity and the re-entry.

Everything else in each override stays the same. The delegate is still built only inside the observer-not-null branch, so calls with no observer still create nothing. The type argument to Enter is unchanged for each hook. So is the order in which the observer is told before the replacement or base call runs. OnItemsSourceChanged is recorded against OxyPlot's Series. A base binding there resolves to the nearest inherited implementation, and that probably still agrees with that type, but it is worth checking. I also update the explanatory comments in the override that documents the pattern, so they describe base binding.

The same pattern appears in the other stubs in this namespace, including the ones covering OnItemContainerStyleSelectorChanged, the mouse handlers and OnDragLeave/OnDragOver. Each of them needs the same swap, along with comment fixes where they currently promise that invoking the delegate reruns the stub. I still need to go through the rest of each of those files so that no this-bound observer delegate is left behind.

A test should attach an observer that records each Enter call and then invokes the delegate it receives. It should then raise a hook such as OnKeyDown or OnMouseEnter on a stub. The test should assert that Enter fires exactly once, that any replacement hook runs only for the original call, and that the delegate's Method is the inherited method rather than the stub's override. A second check with no observer attached should confirm the replacement-or-base behaviour is unchanged.